The screen-setup code in GameManager uses misleading local names. The screen point taken at x=0 and full height is the top-left corner, yet its variable says "upper right". The lane-position fraction is called "control", which says nothing about what it holds. These names make the spawn and miss-line math harder to follow. They should describe what the values are, and behaviour must not change.

In the setup code, GameManager converts the screen point (0, Screen.height) to a world point. The depth is the distance between the camera and this object along z. The result is stored as upperRightScreen. It is then used twice: its y, doubled and made absolute, gives pixelSpace, and its negated y becomes DestroyY. The comment above it already says x=0 at full height, so the point is the top-left corner and the name contradicts the call. Only y is read, so the mismatch costs nothing at runtime but misleads anyone reading the code. In the spawn loop, "control" is sizeperspawn * (i + 0.5f), the horizontal centre of lane i as a fraction of screen width. That is exactly what the comment describes.

I'll rename these locals to upperLeftScreen and laneCenter. This matches the same naming cleanup done across the other screens, such as topRightCorner in MainScreen. Moving the corner to Screen.width would fit the old name, but it would also drag in an x value nothing needs, so I'll only rename. Every use sits in this method, so nothing else needs to change. A test should confirm that spawns, pixelIntensity and DestroyY keep the same values as before.